When generating a telemetry report for the Glide device fails, the screen stays stuck in its busy state, still showing the "creating a report" message, and the error goes unrecorded. A failed report should be logged, and the view should always return to normal.

Right now the method sets IsBusy to true and StateMessage to the create-report text. It then awaits PrintHelper.GlideGenerateTelemetryReport with _settings, _host and _glide.DevicePath, and only after that clears both properties. If the await throws, the reset never runs and the UI stays busy. This method is probably an async void handler, like ExportCmm next to it, so the exception also goes nowhere useful and may crash the process.

I'll wrap the await in try/catch/finally. The reset goes in finally so it runs whether the report succeeds or fails. The catch logs through _logger.Warn, passing the exception and its message. I'm logging instead of rethrowing because rethrowing from an async void gains nothing. Whether the user should also see a message still needs a look. A test should make the report call throw and then check that IsBusy is false, StateMessage is null and a warning was logged.